Creating a shapefile crashes when the shapefile path box is empty or holds only a drive root. It should show the usual "Invalid directory to create a shapefile" message instead. The notification list also never appears when there are only warnings, even when warnings are meant to be shown. Save As should open in the folder of the CSV that was actually read.

The create handler calls Directory.GetParent(textBoxShapeFilePath.Text).FullName before anything else. That throws on an empty string. For a root path GetParent returns null, so the .FullName access fails too. I'll first reject blank or whitespace text with string.IsNullOrWhiteSpace. Then I'll use ?.FullName so a root path passes null to Directory.Exists, which returns false, and both cases fall into the existing invalid-directory branch. A separate try/catch around the check would also work, but it hides the intent. The test should loop over three paths: a missing subfolder, an empty string, and Path.GetPathRoot of the test folder. Each should produce exactly that one message, and I'll re-apply the columns before each attempt.

While here, two related problems. The notification visibility check tests MessagesInfo twice. The first line already covers info, so the second condition is redundant and warnings never show the list. It should test MessagesWarning while still respecting hideOnWarningsOnly. Also, buttonSaveAs_Click reads textBoxCsvFilePath.Text, which can be cleared or edited after the read. Using the csvFilePath field instead probably ties the dialog to the file actually loaded. I still need to confirm that field is set on every successful read.